Trog ships of type 1 and 2 fire a single volley and then seem never to fire again. They should keep firing once per fire-rate interval while attacking, and a new volley should never start while a delayed volley is still running.

In Update, a volley starts only when `counter > fireRate`, `bAttack` is set, the ship is active, and `bFire` is false. `bFire` is set to true only after the fire routine is called. FireBulletShip1 and the FireBulletShip2 coroutine never reset `counter` or clear `bFire`, so those ships probably stay locked after their first shot. The obvious fix is to have each routine clear `bFire` and zero `counter` when it finishes. That only works if the flag is raised before the call. A synchronous routine like FireBulletShip1 would clear it, and the assignment after the call would set it back to true.

I raise `bFire` first and let each routine release it at its own end. I don't clear it in Update after the call. For Ship 2 that would let a new volley start while the coroutine is still waiting. Resetting `counter` at the end means Ship 2's next interval counts from when its volley finishes. FireBullets3 needs a look to check it clears the flag itself. ConcordeShip gets the same reordering. A test should check that Ship 1 fires repeatedly and that Ship 2 never overlaps volleys.